The sequence editor needs to know, for a sequence on an instrument's queue, the status of each injection. It should also see the live status of the sequence that is running. Today the queue control offers no way to ask for either, so the editor cannot show up-to-date injection progress. Instruments also need a way to say whether users may comment a sequence while its data are uploaded.

Today the queue control interface lets a client act on the queue, for example by claiming or giving up report printing. It exposes nothing about which sequence the queue holds or how far each injection has got. The sequence editor's lookup casts the instrument itself to the queue control interface, which probably yields null on any instrument object that does not implement it. I want to add two members to that interface. One is a per-sequence query that returns null when the sequence is not in the queue. The other is a read-only property holding the running sequence's injection status, which is null while nothing runs. Both are keyed by the injection's relative id, with the InjectionStatus value stored as an int. I'll wrap the query result in a small immutable type carrying the sequence URI and that map. The editor then goes through the instrument's QueueControl, keeps its check that the connection is Ready, and copies the map so that readers never share it.

Every class implementing the queue control interface needs the new members, so those still need a look. I'm also appending an upload-user-comment value to the enum of queue control property names after VirtualPanelsFeature, which leaves existing values' numbers unchanged. Tests should pin down that the query returns null for a sequence that is not queued, and that the map's keys are the relative injection ids.